In the tour-feasibility check, the local variable `minInsertRemovePos` holds the later of the insert and remove tour positions, not the minimum, and a comment has to warn readers about this. Rename it so the name says what it holds, with no change in behaviour.

Right now the method computes `Math.Max(insertPosTour, removePosTour)` and stores it in `minInsertRemovePos`. It then checks `curDate` against `GetLastPossibleTourStart` at that position plus one. It also checks the rest-driving-time sum against `mInput.MaxNonStopDrivingTime`, or else the pause-adjusted date. The name says "min" while the value is the max, which is why a comment says "despite its name". That mismatch invites someone to "fix" the call to `Math.Min`, and that would move the check to the wrong tour.

I'll rename the variable to `laterPosTour` and keep the comment only for its useful part, that the check applies to the first valid tour after both changes. The expression and all three uses stay exactly the same, so behaviour does not change. The same kind of renaming of unclear locals is happening in other files too. A test doesn't need a new assertion; the existing feasibility checks should pass unchanged.